The code that reads the remembered GPS connection settings is cluttered with redundant casts. `ConnectGPSArgs.LastRadioNetwork`, `LastBaseRadioNetwork` and `LastCorrectionType` are wrapped in `(Param)` before checking validity, and the network value is cast to `INLFormattableSmartString` before being selected. These settings should be usable directly, so callers stay readable and the casts cannot silently fail.

In `NetworkSelectTask`, auto-select mode casts `ConnectGPSArgs.LastRadioNetwork` to `Param`, checks `IsValid`, and then casts its `Value` to `INLFormattableSmartString` to set `m_networkIDComboBox.SelectedItem`. The non-auto path does the same with `LastBaseRadioNetwork`. `GpsConnectTask.CanUseRadio900` and `CanUsePacCrest` also cast `LastCorrectionType` to `Param` just to read `IsValid`. The casts are probably needed because these settings are declared with a type that does not expose `IsValid` and `Value` directly. So I make the declarations in `ConnectGPSArgs` expose those members, and I make `Value` typed so it can go straight into `SelectedItem`. I could add a helper for the casts instead, but that would hide the problem rather than fix the declared type.

The behaviour stays the same. The selection is still only set when the value is valid, and a value that matches no item may still leave the selection unchanged. I shorten the comment to say exactly that. Every other caller of these settings needs checking for leftover casts. A test should confirm that a stored network still selects the matching combo item in both branches.